On the map menu, once a mission or the endless mode is launched and the briefing screen starts sliding in, nothing records that loading has begun. The screen should know it is loading right after launch, and start fresh each time it is shown again, so input doesn't trigger a second launch.

In the two launch paths, the normal mission one and the endless one, the code sets MissionVariables.Instance.nextMap, calls NavigationManager.LaunchSwitchStatic toward briefingScreen, and then sets _bStartLoading to false. That looks inverted: right after kicking off the transition is exactly when loading has started, so the flag should become true there. Wherever _bStartLoading is read (I still need to check each use) probably guards against repeated clicks or selection changes during the transition, and with false it never takes effect.

Setting it to true in both launch paths is only half the fix. Once true, it would stay true when the player returns to the map, so the initialisation block that already resets _selectedLevel, the start-panel speed and _startPanelUpdateWhenHiddenAndReapear needs to reset _bStartLoading to false too, before CenterOnCurrentMissionAndSelectIt runs. A test should launch a mission, confirm a second launch attempt is ignored, return to the map, and confirm launching works again.